Wave selection sometimes throws an index-out-of-range error and breaks a round. Picking a random good, special, bomb, bad or tiny wave, or a random special type, can occasionally land one past the end of its list. Every random pick should always land inside its list, with each entry equally likely, so rounds never fail on this rare roll.

Each pick in WaveDefs uses the same idiom: (int)Mathf.Floor(Random.value * list.Count). That covers the difficulty index list, GetGoodWaveForXPLevel, the special-wave pick and GetBombWave. Unity's Random.value is inclusive at both ends, so it can return exactly 1.0. Then the index equals Count and the lookup throws. This happens rarely, which is why the failure is intermittent. The integer overload Random.Range(0, Count) excludes its upper bound, so it always yields an index in [0, Count). It also says what is meant more plainly than clamping the float or subtracting a small epsilon, both of which the old form might suggest.

WaveManager repeats the idiom in SpawnBadWave, SpawnTinyWave and the _availableSpecials pick, so those need the same fix. Otherwise the crash just moves there. An empty list still fails, because Random.Range(0, 0) returns 0 and indexing an empty list throws. That behaviour is no different from before, so any list that could be empty still needs a look. A test should check that many picks all stay within bounds and reach every entry. The exact 1.0 roll is hard to force, so it probably can't be pinned down directly.